When a request value ends in a backslash, such as a directory path sent as card_sn in a 1101 call, the business input log comes out wrong from that point on. The string is treated as still open, so later values lose their spaces (a begntime like "2026-01-01 08:00:00" is altered). The log should keep every later value exactly as sent.

The helper that writes JSON for the log reads it one character at a time. It flips its in-quotes state on a double quote only when the character just before it is not a backslash (0x5C), and it remembers only that one previous character. A value ending in a directory separator is serialized as an escaped backslash, two backslashes followed by the closing quote. The scan sees a backslash right before that quote and treats the quote as escaped. The string never closes, every later quote is read with the wrong parity, and the spaces inside the next value are probably handled as whitespace between tokens.

I'll keep the single-character lookbehind and not count runs of backslashes. The fix is that a backslash escaped by the backslash before it escapes nothing, so I don't remember it: lastChar becomes -1. Three backslashes before a quote then still escape that quote, because the third backslash is remembered again. The test sets card_sn to a directory made unique with the current ticks, so it can't match an older entry in the day's _YW.Log. It calls PlatformDirectConnect, expects errorCode 0, and asserts that the log holds the escaped path followed directly by the begntime value with its space intact, and then funNO 1101.